The update processing tests don't cover two failure paths that matter in the field. When the DX database step fails partway through an update, the next service start must not apply the same update a second time. When the downloaded update archive is corrupt or isn't a zip at all, DX must not be stopped, its files must stay as they are, and the update must remain flagged as available. These paths need tests so they cannot silently break.

The test helper Tick starts an UpdateProcessingService and then polls every 250 ms. It stops after 240 polls, about 60 s, or earlier once Calls holds three entries, matching the Restarted sequence OnStart, OnStop, OnStart. That cap works when DX is expected to restart, but a test where DX should keep running never reaches three calls, so it would always wait the full minute. I'll give Tick an optional wait count that defaults to 240, so existing callers keep their behaviour and the negative test can pass 20, roughly five seconds. Making the shortened wait a parameter seems better than writing a second helper loop.

For the SQLite failure I'll write an empty DXServiceDB.db into the DX folder and set up the downloaded-path state through TempSettings.txt instead of the database. The first Tick should still apply the update. I then start a second service, give it five seconds to tick, and stop it. AssertUpdateApplied should still hold, which shows the second service treats the update as done rather than running it again. Whether the service actually records completion when the database write fails still needs a look. For the bad archive I'll write "not a zip" to the zip path and mark the update downloaded and available in the database. After the Tick, Calls should be only OnStart, Settings.xml should still read "old", and DownloadedAndAvailable should still be true.